Calls to the shared core helper class named `Tools` no longer bind reliably. The bare name is probably ambiguous now, or it resolves to a different `Tools`. Every call site across the view models and logic classes should clearly target the core helpers, so the code builds and keeps its current behaviour.

In the stop-area validation, this view model calls `Tools.ArePolylinesIntersecting` twice. Once it passes `db` and a polyline's `DO`. Once it passes two polylines, across every ordered pair, including a polyline with itself. A null result counts as an intersection through `?? true`. The bare `Tools` is the problem. Something else named `Tools` is probably in scope now, so the reference is either ambiguous or binds to the wrong type. The same bare use appears in many other files, for `SetPlane`, `GetMesh`, `SetMesh`, `Destroy`, `Copy`, `OffsetCore` and more.

I could add a `using Tools = VisLib.Core.Tools;` alias per file, or rename the clashing type. A per-file alias can collide with other usings. Renaming the other type may ripple further than I want. Writing `VisLib.Core.Tools` at each call site is explicit and local, so that is what I'll do. This has to happen in every file that uses the bare name, not only this one. Nothing in the logic changes, and the `?? true` fallback stays as it is. The checks are that the solution compiles without ambiguity, and that polyline validation still fails when the intersection check returns true or null.